Drawing a plain, unrotated sprite or a simple line through UiRenderContext currently forces callers to spell out a rotation of zero or a scale of one every time. Callers want these common cases to be expressible briefly, without repeating defaults, so UI drawing code stays readable.

UiRenderContext.DrawSprite takes a rotation argument with no default, so every caller drawing an upright sprite has to pass 0f explicitly, even though drawSmooth after it already defaults to false. I can give rotation a default of 0f. Since only trailing parameters gain a default, existing positional calls stay valid. DrawLine needs the caller to pass a Vector2 scale before the optional rotation and layerDepth. I cannot give scale a default value of Vector2.One, because C# only allows compile-time constants, default(...) or new Vector2() as defaults, and the latter two would be zero scale. So I am adding an overload that takes the two positions, thickness and color and forwards to the full version with Vector2.One.

I need to check that the new four-argument DrawLine does not cause overload ambiguity with existing calls. It should not, because the full version needs a fifth argument. Call sites that now pass 0f or Vector2.One could be simplified. A separate file also needs the fully qualified Calratec.Graphics.StyleHelper so it still resolves. A test should check that the short DrawLine matches the full call with a scale of Vector2.One. It should also check that omitting rotation in DrawSprite draws the same as passing 0f.